The COM interop declarations for the WPP presentation automation types pass bare numeric casts to their type-library attributes: 2 for the creatable class, 64 for hidden reserved methods, 0 for the class-interface choice, 4288 and 0x1000 for dual and dispatch interfaces, and 2 for the event interface type. Readers have to look up each number to know what it means, and the comments have to spell the numbers out. I want these attributes written with the framework's named flag values. The COM metadata must stay exactly the same, and the comments should describe each attribute by its flag name, so the declarations can be read and checked at a glance.

Today ApplicationClass carries TypeLibType((short)2), ClassInterface((short)0), and a TypeLibFunc((short)64) on each of the five zimp_DispObj_Reserved methods. The summary above the class explains that "TypeLibType 2 is TYPEFLAG_FCANCREATE", which shows the problem: the meaning sits in a comment, not in the code. The same casts appear across the interop files, including 4288 on the dual interfaces and InterfaceType((short)2) on EApplication.

The System.Runtime.InteropServices attributes have constructors that take the enums directly. So I can write TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden here. The compiler should emit the same metadata as long as each enum value equals the number it replaces: FCanCreate is 2, None is 0, FHidden is 64. That is why I'm not pulling the numbers into local constants. The framework already names them, and the enum overloads make that naming visible to tooling. For 4288 I need to break the value into its parts: FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40) adds up to 4288, so the OR of those three is exact. 0x1000 on its own is FDispatchable, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I'll reword the summary comment to refer to FCanCreate instead of the literal, and keep its note that the application must be registered.

Nothing about behaviour changes. DispIds, the attribute order on each method, method order, and the InternalCall externs all stay as they are. The dual-interface vtable-order warnings in the sibling files still apply. Each file needs a using directive for System.Runtime.InteropServices, or fully qualified names, so that is worth checking. A useful test is to reflect over these types before and after the edit and compare the raw attribute values, so that every replacement is proven numerically identical.